Scripted test runs tap the first line that shows a given text, so when a screen has several lines with the same label, such as two "Vedi tutti" links, the later ones cannot be reached. A script needs a way to tap the n-th of several matching lines.

The command interpreter's Execute dispatches "tap <text>" to Tap, which calls Find. Find collects the candidate lines and returns the first exact match, then the first case-insensitive match, then the first partial match. Nothing lets a script get past the first hit. I'll let the text end in " #n". Find strips that suffix and skips n-1 matches at each of the three levels, which keeps the exact-before-partial order. A separate index argument would not fit the single-string command form, since type already treats quoting as special. The regex needs non-blank text before the whitespace and "#digits" at the end. Otherwise a label that merely contains "#" stays a plain search. A #n past the number of matches should fall through and find nothing.

In this file I only update the Execute doc comment and the usage hint printed by the default branch to show "[#n]". A test should tap "Vedi tutti #2" and see the second section open, not the first.